In the PIP/PBP settings control, the variables that hold the values read from the monitor are named after VCP register numbers (val25, val24, val26) instead of what they mean. That makes it hard to see that one holds the picture-in-picture mode and the others hold the sub-window size and position. It also makes it easy to mix them up when editing the mode checks or the enable/disable logic. Please give these variables descriptive names throughout the control. Behaviour, VCP codes, messages and log output format must stay exactly the same. This is a readability cleanup only.

Today the control keeps a field `val25` that stores the result of reading `VCPCodes.PipMode`. Both button click handlers overwrite it before deciding whether to show the "请先开启画中画/双分屏" message. The main refresh routine fills it through `RetryGetVcpValue`, uses it for `pipModeSupported`, the log line, the combo box text and the branching between modes 1 and 2. It also drives the enable/disable styling of reComboBox1/2/3 and the two buttons. A second routine declares a local `int val25` read from raw code 0x25. Two locals, `val24` and `val26`, hold the PIP window size (0x27 / `PipWindowSize`) and the sub-window position (0x28 / `PipSubWindowPosition`).

The names come from the register numbers. Only 0x25 really matches its name, and the other two do not read naturally as size and position. Anyone reading the mode comparisons (`== -1 || == 0 || == 3` meaning off or unavailable, 1 meaning PIP, 2 meaning PBP) has to remember what register 25 is. I want the names to say what the values are: `pipMode`, `windowSize`, `windowPosition`.

I'll do a straight rename rather than something like an enum for the mode values. The code already compares integers against literals in many places, and changing how those values are typed would alter logic I'm not trying to touch. The raw 0x25/0x27/0x28 literals in the second routine could also move to `VCPCodes` members. I'll leave them alone, since a rename should not also change which expressions are evaluated.

One subtlety is that the second routine declares a local that shadows the field. Right now both are `val25`. After the rename both become `pipMode`, so the shadowing stays exactly as it is. The local still wins inside that method and the field is not updated there, same as before. I must rename the field declaration, every use of the field, and that local consistently so no reference silently flips between local and field. The field is private, so it is probably only used in this file. Still, I'll search the project for `val25` to confirm nothing else reaches it through reflection or partial classes. `val24` and `val26` are block-scoped locals, so renaming them is contained.

Strings must not change. The log message still reads `PIP={...}` with the same value, and the MessageBox text and mapping keys ("PIPModel", "PipSizeModel", "LocationModel") stay identical. Only identifiers inside the interpolation and arguments change.

No new behaviour exists to test. The check is that the project compiles and the control acts the same with the monitor in each mode. With mode 0 or 3, or a failed -1 read, the sub controls are disabled and the buttons show the warning. With mode 1, size and position are populated and enabled. With mode 2, the PBP path applies. Comparing the PIP status log line before and after confirms the same value is reported.